While a cycle is running, the mean deviation statistic is updated even when the step boundary falls at step 0, before that step has been played. This produces a bogus deviation entry that skews the mean. Only steps that have actually been played should count.

In the step update of MovementController, once nextUpdate is set from stepTimeInSeconds and speedMultiplier, the code records deviation for the step that just ended by calling setMeanDeviation(currentStep) on the StatisticUpdater whenever mode is MODE_RUNNING. The comment states the intent: record before currentStep moves on. But when currentStep is 0 at a boundary, step 0 has not been played yet; it only snaps into place further down. So the call reports a step the robot never finished, and the mean takes in a sample it should not have.

I'll add a guard so recording requires currentStep > 0 as well as MODE_RUNNING, and I'll extend the comment to say why. Skipping step 0 here, rather than filtering inside StatisticUpdater, keeps that class unaware of the step lifecycle. It probably still deserves a look whether setMeanDeviation treats index 0 specially anywhere else. A test driving the scene through a fresh start should pin down that the first boundary leaves the mean untouched. The boundary after step 0 has played should still record.